When the calendar control recomputes and rounds an item's time range, only the start time is written back. The end time keeps its old value, so the item can show or save an end that disagrees with its new start and duration. The end should be updated together with the start.

In the method that recomputes the range, rbt is the rounded begin time, and ret is derived from it, in one branch as rbt plus a number of seconds. At the end the method assigns BeginTime = rbt and never uses ret. EndTime is left at whatever it held before. After a move or a round, the pair can be inconsistent, for example with an end earlier than the new start or a wrong length. The fix is to assign EndTime = ret right after BeginTime. I am not adding a separate recomputation at the call sites, because the method already has the right value.

I still need to check whether setting BeginTime before EndTime fires a change notification or validation that sees a half-updated pair. That ordering matters if anything rejects begin being later than end. The unused usings in this file go away in the same edit. A test should move an item, call the method, and assert that EndTime equals the rounded start plus the expected length.